Undoing the addition of a beat in the strip viewer does not remove the beat. The state is saved only after the beat has been added, so undo goes back to a state that still contains it. Separately, relabelling a beat that belongs to no template crashes. Undo should take a newly added beat away, and relabelling an untemplated beat should work like any other relabel.

In the add-beat handler, `UndoManager.Instance.RecordSnapshot()` runs inside the branch where `AddBeatToCollection` has already succeeded. The snapshot therefore holds the new beat, and undoing to it leaves the beat in place. The snapshot has to be taken before the beat goes into `Collections.GlobalBeatsList`. I could instead capture state first and record it only on success, but the code suggests no such API. So I am recording unconditionally before the add. As a result, a rejected beat, which shows a warning and otherwise changes nothing, still leaves an undo step that restores the same state. The comment has to say this.

In the relabel path, `beatTemplate` can be null when the beat is not in any template. `beatTemplate.BEATsList.Count` then throws. I am adding a null check to that condition so a null template falls into the else branch. `RemoveBeatFromTemplate` gets its own null guard. The beat then simply joins or creates the id -2 template with the new annotation. Tests should check that adding a beat and undoing leaves the beat list without it. They should also check that relabelling a beat with no template does not throw and puts the beat in an id -2 template with that annotation.